The composite legend collection still refers to the chart component interfaces (IChartComponent, IProvideChartComponent) in Infragistics.UltraChart.Core. The new composite and column-line appearance classes pass Resources-level components. Everything should agree on one contract so the appearance types compile and wire together.

CompositeLegendCollection takes a Core.IChartComponent in its constructor. It explicitly implements Core.IProvideChartComponent.ChartComponent and overrides SetComponent with a Core.IChartComponent parameter. The new appearance classes in Infragistics.UltraChart.Resources.Appearance, such as CompositeChartAppearance, take an unqualified IChartComponent, which probably resolves to the Resources one. CompositeChartAppearance calls new CompositeLegendCollection(component) and _Legends.SetComponent(component). If the collection keeps the Core types, those calls either won't bind or will depend on a conversion. So I retarget the three spots to Resources.IChartComponent and Resources.IProvideChartComponent rather than adding casts or a second overload.

The override only compiles if the base collection's SetComponent already uses the Resources type, so the base class and the other collections need a look. The explicit interface implementation must name the interface the class actually declares. The override's body, including re-pointing each legend, stays the same. A test should build a CompositeChartAppearance with a component and check that every legend in Legends reports that same component after SetComponent.